The open-and-write test is meant to confirm that opening a voice gives an instance of that voice, but its check on the instance only requires a non-empty language string, so it passes with any voice. It should compare the instance against what the library reports for the requested voice. A separate test about the en-US voice's licence right should go, because it does not belong in this suite.

In `OpenAndWriteGivesAWavGrowingWithTheText` the second assertion compares "en-US" with `m_tts.InstanceInfo.Language.Length > 0 ? "en-US" : ""`. That is only a non-empty check on the language, so it would not catch the engine opening the wrong voice. I could compare `Language` with a literal, but I do not know the exact format the engine uses for language codes. The more reliable reference is the library itself. I will keep the result of `Voice("en-US")` in a local, open with it, call `BabTTS.GetVoiceInfoEx` on the same string, and assert that `info.Name` equals `m_tts.InstanceInfo.Name`. Reusing the local makes sure both calls refer to the same voice. I am not checking the return value of `GetVoiceInfoEx`. If it fails, `info.Name` is probably left null or empty, and the equality with a real instance name would then fail too, which is acceptable for a test. The WAV-size assertions later in the test stay as they are.

I am removing `LicenceIsRefused` at the end of the class. It asserts something about the licence right of the en-US voice, which probably depends on the machine's installed state rather than on code this suite covers. Other test files are being trimmed in the same way, such as the `IsVoiceLicensed` cases and the log-file test, so nothing else in this file needs to change.